In this puzzle level, each tile casts a ray right or down every frame and publishes the hit, the hit distance and its own transform as static fields. When a ray misses, the distance keeps the value from the last frame that hit. So a tile that has moved away from its neighbour still reports the old short distance, and any code checking whether two pieces are joined can be fooled by stale data. A miss should instead leave a distance that clearly means "nothing adjacent". This needs to be consistent across all the per-level join scripts.

Right now, each branch in Update checks transform.name. Inside it, it calls Physics.Raycast from v, either Vector3.right or Vector3.down, and on success copies the hit into a static RaycastHit and its distance into a static float, such as HrR/DrR or He2D/De2D. It then draws a one-unit debug ray. Outside the if, it always assigns the matching transform field, such as MrR or Me2D. There is no else branch. The summary comment even documents this: on a frame with no hit, both the hit and distance fields keep their last values, and only the transform is refreshed.

That missing else branch is the cause. A static float that is never written on a miss holds whatever the last hit produced. Because the transform field is set every frame, a reader can't use it to tell a fresh reading from an old one. Whatever compares the distances against a threshold to decide that pieces are joined will keep seeing a small number after the neighbour has gone.

I'll add an else on every raycast that sets the distance to Mathf.Infinity. Infinity is the right sentinel because any "distance less than some gap" check then fails naturally, with no change to the readers. Zero would be wrong: it reads as "touching", and it is also the default before the first cast. A negative value or a separate bool flag would mean touching every consumer. I could also reset the RaycastHit to default, but readers probably go through hit.transform or the collider. Clearing it risks null references wherever code assumes it was populated once, so I'll leave the H fields holding the last hit and only make that explicit in the summary comment. The distance becomes the authoritative signal.

On edge cases: before a tile's first Update, its distance is still 0, which is the static default. That stays as it is, and the comment should not claim otherwise. Some readers may compare with equality or do arithmetic on the distances. Infinity compares correctly with less-than and greater-than, but subtraction involving it yields infinity or NaN. I should still look at the consumers for anything like DrR - DrD or an averaging step. Also, several names repeat across scripts, like Da1R, Do1R and Ds2D. Each is a static on its own class, so they don't collide, but I need to make sure I edit every branch in this file, all the right-casting and down-casting ones, and not miss one.

The same pattern exists in the other ForJoin scripts, such as ForJoin18, ForJoin139 and ForJoin101. For the levels to behave consistently, each needs the identical else-branch treatment and a matching comment update. The comment here should say that hit fields keep their last values, distances become infinite on a miss, and the transform is refreshed every frame.

For a test, I'd place two tiles adjacent, step a frame, and assert that the distance is finite and small. Then I'd move one tile so the ray misses everything, step again, and assert the distance is positive infinity while the transform field still points at the casting tile. A join check built on these values should report joined in the first state and not joined in the second. That pins down the stale-neighbour behaviour I'm removing.